SysLogManager keeps one EventLog per source name in a shared dictionary that has no synchronisation. Concurrent callers can corrupt it or register the same source twice and crash. Getting a logger for a source must be reliable when several threads ask at once.

Right now the accessor calls TryGetValue on m_loggers. On a miss it creates an EventLog, sets its Source and calls Add, and none of this is guarded. The field's own comment already says the dictionary has no lock. Two threads that miss on the same eventSourceName can both reach Add, and the second throws a duplicate-key exception. Concurrent writes can also leave the Dictionary's internal state broken. I'll wrap the whole lookup-and-add in lock (m_loggers) and update the field comment to say it is read and written only under its own lock.

A lock-free read in front of the lock would look cheap, but Dictionary doesn't allow reads while another thread writes. The sibling logger class is being changed the same way: its return moves inside the lock and the "read outside the lock" comment goes away. Locking on the private static field is fine because nothing outside the class can reach it. I'm keeping the behaviour that each EventLog is reused and never disposed. A test should have many threads request the same and different sources at once, then check that there are no exceptions and that every call for one source gets the same instance.